The cell-level parameter completeness query always comes back empty. Users picking a BSC and a month see no cell parameter data at all, even when the vendor parameter tables hold rows for that period. The cell parameter query should return one record per cell and time stamp, just as the cell performance query already does. The BSC-level parameter view also merges different BSCs that share a time stamp into one record. It should keep each BSC separate. The vendor parameter table lookup for cells also needs to select the table registered for the cell parameter level.

`GetCellParaPerfect` is a stub: it builds the empty result table from `CreateColumnsDTDataPerfect` and returns it unchanged. Any caller asking about cell parameter completeness gets nothing back, whatever the database holds. `GetCellPerfPerfect` already does the real work for performance data. It fills a table from `SqlContent.SqlPerfCellG3` with a `related_bsc` and date condition, groups by `oid,start_time`, and builds one row per group with a `DataResult` marked as having data.

The cell parameter case needs the same shape of output, so I don't want to copy that loop. I'll move the body of `GetCellPerfPerfect` into a private static helper that takes the final SQL string and the name of the time column. The performance query uses `start_time`. The parameter query from `SqlContent.SqlParaCellGVendor` probably exposes `time_stamp`, the column the BSC-level parameter code already reads. The helper uses that column name in the `Group` call, in the `Select` filter, and when it copies the value into `timeStamp`. Each public method then only builds its condition and picks its SQL. For parameters the condition is `related_bsc` plus `GetDateExpress(year, month)`, and the table name comes from `GetTableParaCellVendor(bscOid)`. I'm passing a column name rather than a flag or a second copy of the loop, so any fix to the grouping logic reaches both callers. The time column is the only thing that differs between them.

The vendor table lookup currently selects rows with `level_id='L00004'`. `L00004` is the `DataLevel` the performance results carry, so it is probably not the level under which cell parameter tables are registered. The lookup should use `L00604`. I think this select sits inside `GetTableParaCellVendor`, but I need to confirm that, and also check whether any other caller depends on the old level value before I change it.

Separately, the BSC-level parameter method groups its data only by `time_stamp`. Its `Select` then filters on `time_stamp` and `level_id` alone. When several BSCs share a time stamp, they collapse into one group, and `rows[0]["bscoid"]` picks whichever BSC comes first. I'll group by `bscoid,time_stamp` and add `bscoid` to the select filter, so each BSC and time pair gets its own row and its own level results.

On edge cases: when the query returns no rows, the helper still returns the empty table, which matches today's behaviour. The time column name goes straight into the filter expression, so it must be exactly the column the SQL returns. Otherwise `Select` or `Group` will fail. Time values are compared as strings from `ToString()`, so the comparison depends on `DataTable`'s handling of date strings, just as the existing performance path already does. If `GetTableParaCellVendor` finds no matching vendor row, the formatted SQL may name an empty table. That needs checking before I rely on it.

A test should check four things. First, `GetCellParaPerfect` returns one row per cell and `time_stamp` for a given BSC and month, with `perfect` set to 1. Second, `GetCellPerfPerfect` still yields the same rows keyed on `start_time` as before. Third, with two BSCs sharing a time stamp, the BSC-level parameter result has two rows, each with the right `oid`. Fourth, the vendor lookup returns the `para_table` registered under `L00604`.